The ranking and result script, along with several other scripts in the project, is cluttered with redundant member accesses in its UI hierarchy lookups. Chains like Find("World_Rank").transform.Find(...) repeat a conversion that does nothing, which makes these long lookup chains harder to read and invites copy-paste drift. I'd like these lookup chains cleaned up so they read as a plain path through the hierarchy. The behaviour must not change. The same labels and textures in the World_Rank panels should be set as before.

In this script, the World_Rank lookups walk the prefab hierarchy with chains of Transform.Find. Two of them set the first-place nickname label under Rank_Month/Title_Label/label2. The others set the image_texture in Rank_Popup1, either to null, to the "Noimage/world_pic1" fallback, or to the loaded texture when index_num is 3577. Each chain has a stray ".transform" right after Find("World_Rank"). Find already returns a Transform, and a Transform's transform property is the same object, so the extra hop adds noise and nothing else. Nothing is broken. It is a readability cleanup, done together with similar tidying in the other scripts.

The fix is to drop the redundant ".transform" in each of these chains and leave the Find path strings and the assigned values untouched. The other option would be to pull the repeated lookups into cached Transform fields. That would change when the lookup happens relative to the prefab being instantiated or rebuilt, so I'm avoiding it in a pure cleanup. A null result from Find would still throw in the same place as before, because removing ".transform" doesn't touch the null handling.

I only need to cover the World_Rank chains in the label-setting branches for Gworld_rank_List and Gworld_today_List, and in the My_Rank image code. It's worth scanning the rest of this file for the same pattern. For testing, opening the world ranking and today ranking views should still show "1위" plus the top nickname, and the my-rank popup should still show the fallback or the downloaded image.